StartFittingSoftware cannot run in the JALLERIX application today. The container has no registrations for the system state service, its state types, or the undo/redo service, so resolving them fails. Those services need to resolve as single shared instances so fitting can start.

In this bootstrap method the container gets singleton registrations for the content loader, view registry and system menus provider, and then the logger and event aggregator are resolved. Nothing registers ISystemStateService, the state machine's states, or IUndoRedoService. StartFittingSoftware depends on those, so it fails to resolve them here. The implementations live in CyveZo.Fuse2.EllaTor and CyveZo.Fuse2.UndoRedoService. SystemStateService exposes InitializeTypes, which takes a registration callback. I pass it a lambda that registers each pair with a ContainerControlledLifetimeManager. That way the list of states is owned by the service, and I don't have to write out each state type in this file.

Everything should be a singleton, like the registrations around it. The state machine and the undo history must each be one instance that all consumers share. I register the states before ISystemStateService so its dependencies are in place, although Unity resolves lazily anyway. A test should resolve ISystemStateService and IUndoRedoService twice and check that each returns the same instance both times. It should also check that StartFittingSoftware runs without a resolution error.